Callers of DialogRouter, tests among them, can only learn whether a conversation has hit the route's target by checking the nullable ReachedAt against null. They want a plain yes/no they can assert on directly. The router also has to keep compiling against DialogRoutes.FollowedLinks, whose second argument is being renamed.

DialogRouter records the node where the route's target was hit in ReachedAt. That value stays null until Observe sees one of two things. The first is an entry taken straight from the dialog's starting links whose link passes Routes.StartReaches. The second is a node taken by a followed link from a non-entry previous node where Routes.Reaches holds. Code that only needs to know whether the target was reached has to test ReachedAt against null. I'm adding a Reached property that derives directly from ReachedAt, with no separate flag. That way the two can never disagree, and there is no second piece of state to update in Observe.

Separately, the boolean argument to FollowedLinks is being renamed to fromEntry, so both named-argument calls here have to switch from starting: false to fromEntry: false. The value stays false at both call sites and the behaviour does not change. A test should check that Reached is false while the conversation sits on an intermediate reply and true once the target entry is observed. It should also check that Reached stays false after a detour.